In `GetValueText`, the local that holds the formatted number is named `tend`, which says nothing about what it holds. Readers have to trace both switches to see that it is the value text passed into the localized string. Please give it a clear, descriptive name so the method reads plainly. Behaviour and output must stay exactly the same for every `ValueFormat` and `ValueType`.

`GetValueText` works in two steps. First it turns the float into text according to `ValueType`. For `Decimal`, a whole value like 3.0 prints as the integer, and anything else goes through `Utility.ConvertSecondDecimalText`. For `Ratio`, it uses `Utility.ConvertParcentTextWithoutMark`. Second, it wraps that text in a localized string chosen by `ValueFormat`. `None` and the default case return an empty string. The intermediate string is called `tend`, and its meaning is unclear, so the name hides that this one variable carries the value through both switches. I'm renaming it to `valueText`. It is a pure local rename, so nothing outside the method is affected.

I'm deliberately not restructuring anything, for example pulling the number formatting into a helper or skipping it when the format is `None`. Those would be separate decisions and would widen the change beyond readability. The localization keys, the whole-number check and the empty-string initial value all stay as they are. If `type` matches neither case, the text still stays empty. A test, if any, should pin that outputs are unchanged. A whole decimal should format as an integer, and a fractional decimal and a ratio should each pass their converted text into the same keys. `None` should still yield an empty string.